The three-result image renderer in the view models names its confidence-text paints text21Paint, text22Paint and text23Paint. These names say nothing about what each paint does, which is to colour the percentage green, yellow or red depending on the confidence band. Anyone reading the threshold branches has to scroll back up to the paint definitions to work out which colour is used where. I want these paints to be named after their colour, and the naming to match the single-result renderer, so the colour bands are obvious at the point where each one is used. Drawing output must not change.

Right now the method builds three SKPaint objects for the confidence percentages. They differ only in Color: SKColor(76, 175, 80), which is green, SKColor(255, 235, 59), which is yellow, and SKColor(244, 67, 54), which is red. The other properties shown, IsAntialias, FakeBoldText and TextSize set to fontsize, are the same across them. For each of Persisted[0], Persisted[1] and Persisted[2] the code parses confidence with CultureInfo.InvariantCulture. It uses the first paint when the value is greater than 0.5, the second when it is greater than 0.2, and the third otherwise. Each branch draws the "P"-formatted value at a fixed SKPoint.

The problem is readability, not behaviour. text21Paint, text22Paint and text23Paint look like positional or sequence names. A reader could easily think they map to the three result slots when they actually map to the three confidence bands. That makes the nine DrawText calls harder to check: I want to see at a glance that the "> 0.5" branch paints green and the else branch paints red.

I'll rename them to paintgreen, paintyellow and paintred. The single-result renderer is getting the same treatment, with its plain paint becoming paintgreen, so both renderers will use one vocabulary. I'm not folding the three paints into one paint that gets recoloured before each DrawText. I'm also not pulling the threshold logic into a helper that returns a colour, even though the repeated triple if/else rather invites it. Either of those changes the structure of the drawing code. This change should only touch names, so the rendered image stays byte-for-byte the same. A helper for the repeated parse-and-pick can come later as its own change.

Because this is a rename of local `using var` declarations, the only risk is missing a reference. I need to update all nine DrawText call sites across the three Persisted entries, covering every branch. The compiler will flag any leftover reference to the old names, so a clean build confirms the rename is complete. I also need to make sure the new names don't clash with any other local in the same method scope. text1Paint and textfoot are nearby and don't clash, but I'll probably check the rest of the method too. Disposal order and lifetime stay the same, since each paint is still a `using var` declared at the same place.

The thresholds, the order of the comparisons, the colours and the positions all stay as they are. I'm deliberately not touching behaviour I haven't been asked about. That includes parsing confidence up to three times per entry, and the fact that an unparseable confidence string throws from Double.Parse. Those are worth a separate look, not something to slip into a rename.

For testing, the useful assertion is that output is unchanged. Render an image with confidences on each side of the boundaries, for example values above 0.5, between 0.2 and 0.5, exactly 0.5 and 0.2 (which fall into the lower band because the comparisons are strict), and below 0.2. Then compare the pixels against a baseline captured before the rename. Sampling the text colour in each result area would confirm green, yellow and red still land in the right bands.